When Wi-Fi receiving is paused while packages still wait to be restored, the receiver keeps listening: the Wi-Fi code stays live and the pairing remains. Pausing should always stop listening and drop the visible code. Packages that already arrived should stay restorable.

Today PauseWirelessReceive calls receiver.StopListening(onlyIfEmpty: true). If packages are pending, that call refuses, so the method returns early. The code and pairing stay live, and the host remains reachable over Wi-Fi even though the user paused it. The coupling is the cause: whether to stop listening and whether to keep the receiver are one decision when they should be two. I'll stop listening unconditionally, then dispose the receiver only when it is null-safe to do so and HasPending is false. I'm not adding another flag to StopListening, because checking HasPending directly in this method is clearer.

A test should pin this down. A device pairs and sends one.png, so the host has pending files. The host then pauses. After that, LastInvite(Wireless) and PairedWirelessCode are both null. ReceivePendingWireless should still restore exactly one.png. Any other callers of StopListening's onlyIfEmpty overload probably need a look.